The fleeing creature's steering code is hard to read because several names say the opposite of what they mean or mean nothing. The flag that is true when no player is nearby is called SeenPlayer. The terrain height and normal variables carry "tree" names. The loop variable over hunters is temp, and a steering result is called Jank. Redundant casts and fully qualified type names add noise on top of that. I want the names to describe what they hold and the noise gone, so the flee, wander and terrain-alignment logic can be understood and changed safely. Behaviour must stay exactly the same.

The update path decides between fleeing and wandering with a boolean named SeenPlayer. It starts true and is set to false the first time a player's ship is within flee range. If it is still true afterwards, the summed steering is replaced by Wander(). It also chooses fleePrefWeight (0.9 when fleeing, 0.7 otherwise) and controls whether the heading snaps to the flee velocity. The comment above it has to explain that the name is inverted, which is a sign the name is wrong. Every reader has to flip it mentally at each use: the `== true` test, the `!SeenPlayer` weight choice and the heading snap. I'll call it noPlayerInRange. Each condition then reads literally, and the existing comment becomes a plain description rather than a warning.

The terrain-alignment branch has the same problem on a smaller scale. mtreeHeight and TreeLandNorm hold the land height and land normal at the creature's position. They have nothing to do with trees. They become landHeight and landNormal. The quadrant branches that rebuild Atan2(N.X, N.Z) from absolute values keep their structure; only the identifier changes inside each comparison. In the hunter-avoidance loop, temp becomes hunter, and the steering returned by rote for that hunter becomes hunterRotation instead of Jank.

I'm also removing casts that do nothing. Math.Atan2 takes doubles, and float converts implicitly, so the (double) casts on finalSteering.velocity and steering.velocity are pure noise. The (float) on maxSpeed is probably redundant as well, because elsewhere in this file newVelocity is multiplied by maxSpeed without any cast. I still need to confirm maxSpeed is declared as float, since the removal only compiles if it is. Microsoft.Xna.Framework.Vector2 can be written as Vector2 because Vector3 is already used unqualified. I should still check that the using directive actually covers Vector2 and that no other Vector2 type is in scope.

I considered a broader rework: turning the quadrant ladder into a single Atan2 call, or renaming rote and Looker. I'm leaving both for now. The quadrant code has edge cases at zero components, where the branch choice with >= versus < matters. Collapsing it belongs in its own behaviour-checked change, not a rename pass. Keeping this change strictly mechanical means review only has to confirm that nothing semantic moved.

The sibling steering code has the same patterns: Jank2, avoidMines2, redundant maxSpeed and rotation casts, and fully qualified Vector2. It should get the matching cleanup so the two classes stay consistent. I also need to make sure no other member is named noPlayerInRange, landHeight, landNormal, hunter or hunterRotation, so the new names can't shadow anything. As locals they should be fine, but it is worth a search.

Since behaviour must not change, a test should pin down the existing outcomes rather than anything new. With a player ship inside flee range, the creature should use the summed flee steering and a preference weight of 0.9. Its heading should equal Atan2 of the flee velocity, and wanderOrientation should match that heading. With no player in range, it should wander with weight 0.7. On land, the orientation should match Atan2 of the normal's X and Z in every quadrant. Each hunter within 400 units should add its contribution to velocity and rotation, as it does today.